Three things in the editor's element adorner need fixing. Photos marked for the water effect show no reflection while being edited. Resizing a text box by a corner changes its box but not its text, so the text no longer fits. A photo's opacity mask is lost when the page is saved and reopened, because the mask image keeps no link to its file and the page's markup cannot record it. The reflection should appear, the text should grow and shrink with its box, and masks should come back after a save and reload.

The adorner draws two outline rectangles, a move thumb, four corner thumbs and a rotate thumb over the selected element. Nothing in it draws a reflection, even though the page already has a water-effect flag per element that `PhotoPage.GetWaterEffect` reads. `Corner_DragDelta` sets the element's new position, `Width` and `Height`, then repositions the photo for a `Grid`. A `TextBlock` keeps its `FontSize`, so its text stays the same size while the box changes. `UpdateOpacityMask` builds an `ImageBrush` from `PhotoPage.LoadBitmap`, which reads through a `FileStream`. The resulting bitmap has no `UriSource`, so the markup writer has nothing to point back to the mask file.

For the reflection I add a non-hit-testable `Rectangle` filled with a `VisualBrush` of the element. It is flipped vertically about its centre by a `ScaleTransform(1, -1, 0.5, 0.5)` and faded by a vertical gradient opacity mask that runs from half-alpha black to transparent. I add it to the visual collection first so the handles stay on top. In `ArrangeOverride` I place it directly below the element, at (0, h) with the element's own size, and show or collapse it according to `GetWaterEffect`. I could put the reflection among the page's children instead, but it would then end up in the saved markup and need cleanup on every edit. As adorner decoration it stays out of the document. A catch is that the visibility is only read during arrange, so toggling the flag probably needs an `InvalidateArrange` somewhere to update at once. I still need to check where the flag is set.

For text, I multiply `FontSize` by `nh / h` after the resize, where `h` is the height before the drag step. Scaling by the height ratio fits the proportional `LockResizeStretch` case best. In a free resize, only the vertical change drives the text size. Because the factor compounds over many small drag deltas, rounding could drift slightly. A zero starting height would give an infinite factor. I still need to check whether the drag code already prevents heights near zero.

For the mask, I build a `BitmapImage` with `UriSource = new Uri(mask)` and `CacheOption = OnLoad`, so the file is read at once and not kept locked, much as the stream-based loader releases it. `new Uri` needs an absolute path, and `File.Exists` also accepts relative ones, so a relative `UIOpacityMask` value could throw here. That path needs checking. The same idea carries over to the page, which keeps the source file with `SetImageUri` when a bitmap has a file Uri. Its `LayerMask` becomes a real child image named "masklayer" that lets clicks through. `ReplaceImage` keeps the photo's scale by reusing the transform group with the rotation cleared, and "send to back" keeps the background layer lowest. The markup reader still needs a look, to confirm that the Uri is really written and read back.

Tests should check that after `UpdateOpacityMask` the brush's `ImageSource` is a `BitmapImage` whose `UriSource` points at the mask file, and that clearing the file or pointing it at a missing file sets the mask to null. Doubling a text box's height through a corner drag should double its font size. The reflection should be visible only when the water-effect flag is set, and it should sit at the element's height offset with the element's size.